Importing a stock file that maps only some columns, such as code, name and sale price, wipes the fields it does not carry on existing products. Stock, buy price, tax rate, barcodes and other card values are lost. Unmapped fields should keep their current values, and new products should get the usual card defaults, such as the default VAT rate.

Right now the import builds each product model from Cell lookups for every field. When a column is not in the map, the cell comes back empty, and that empty value overwrites the existing product. Stock, buy price and tax end up with whatever ParseDecimal or ParseTax gives for an empty string. Barcodes, brand, category and unit get cleared or fall back to a default. The product dictionary is also loaded without Barcodes, so the current barcodes are not even in memory. My plan is to look up the existing product by code, or for a new code use a stub product carrying the ProductEditModel default tax rate. Each field is then taken from the file only when its key is in the map, and from that old product otherwise. The primary and secondary barcodes come from IsPrimary. Groups and special codes, which the file never sets, are carried over as they are. I decide by the key being in the map, not by the cell being empty, so that a mapped but empty cell still clears the field on purpose.

The loading query has to Include Barcodes. The test imports a file with only code, name and salePrice. It then checks that the existing product gets the new price while keeping its stock, buy price, 20 tax rate and single barcode, and that a new product gets a tax rate of 20.